When a tube end is attached to a connector while tilted, it should turn into line early in the move and then keep that angle until it is seated, without drifting or turning further. It also must stay ungrabbable while gliding in. Nothing checks this today.

AttachToConnector turns the end into line with the connector and then glides it in, with canBeGrabed false during the move. I need to read how that rotation is driven before I know the cause. It is probably eased or recomputed every frame against a moving target, so the angle could keep creeping or depend on frame time. The jump impulse is moving to Time.fixedDeltaTime for the same kind of frame-rate reason. Any fix should finish the turn once and then hold it, rather than add damping that only hides the drift.

The test starts the Body scene, tilts the TubeEnd 10 degrees about z and attaches it to EntryConnector. After 0.3 seconds it records the end's up direction. After another 0.6 seconds it asserts the end still cannot be grabbed and the up direction is unchanged within Vector3's equality tolerance. Vector3 == compares within a tiny tolerance, so only residual rotation beyond it should fail. The 0.3 second wait leaves time for the turn to complete.